The UI tests end each case by calling window.Close() on the MainWindow. Closing the window in the headless test setup does not do what quitting the program does. The window's DispatcherTimers keep ticking and the modbus port stays open after the test finishes. Later tests in the same run can then inherit running polls and a held port from earlier windows, and assertions on writes or log lines can be disturbed. Each test should end with the window fully torn down: closed, all of its timers stopped, and its port released, as on a real exit.

Every test across the UI suites finishes with window.Close(). In a real run, closing the main window ends the process, and that is what actually stops MainWindow's timers (timer, dyn_timer, led_timer) and drops the mb modbus connection. Under the headless Avalonia test host the process keeps running, so Close() alone probably leaves those DispatcherTimers firing and the port open. The following test then shares the dispatcher with stale ticks and possibly a busy port. Tests that assert on device.Written(), device.Writes() or exact log counts, such as waiting for "Все параметры успешно считаны" to appear twice, are the ones most likely to see stray traffic.

I'll add a Shut extension in Harness that calls Close() and then stops the three timers and calls Close() on the modbus field. These are private fields of MainWindow, so I reach them by reflection with NonPublic | Instance instead of widening the production class's visibility just for the tests. I could have added a public shutdown method to MainWindow, but that changes app code for the tests' sake. The null-forgiving operators are acceptable here: if a field is renamed, the test should fail loudly. Stopping a timer that is already stopped is harmless. Closing mb when no connection was opened, as in the tests that never press Старт, still needs a check that modbus.Close tolerates it.

Every window.Close() at the end of a test in WriteTests, StartTests, DeviceListTests, WindowTests, ConnectionTests and CalibrationTests becomes window.Shut(). That includes the mid-test close in DeviceListTests before Reopen(). The resulting behaviour to pin down is that tests stay green when run together in one process, regardless of order.